A tamer that is never beaten still marks itself as defeated whenever its object is destroyed, for example when the scene unloads or the player leaves. Later story beats then act as if the fight was won. The defeat flag should be set only when the tamer has actually been beaten.

Right now scriptTamer's OnDestroy sets EventFlagOnDefeat whenever that string is non-empty. OnDestroy runs on every destruction, including scene unload, so walking away from an unbeaten tamer still records it as defeated. I'm gating the write on two conditions. The first is that the tamer's state has reached 10 or beyond, which is probably where the post-battle states begin; I still need to check the state machine to confirm that. The second is that killFlag is already true in scriptEventBools. That covers a tamer that was beaten earlier and is now being torn down again. I'm keeping the write in OnDestroy rather than moving it to the win path, because other code may depend on the flag landing at destruction time.

There are edge cases. A killFlag that is empty or null has to be handled sensibly by GetValue, and that needs a look. When EventFlagOnDefeat and killFlag are the same flag, the killFlag check simply rewrites a value that is already true. A test should place a tamer, let it idle, destroy it, and assert that the defeat flag stays false.